The test methods in the WorldTests class carry numbered prefixes such as J47_ through J53_ in front of their descriptive names. The numbers tell a reader nothing about the behaviour under test, make the names noisy in test runner output, and have to be kept in order by hand whenever tests are added or moved. Each test should be named only by the behaviour it checks. What the tests do and assert stays the same.

Every [Fact] in WorldTests is named with a J-number prefix followed by a readable sentence. Examples are J47_WhoIsThereDependsOnTheDay, J49_TheMewlTruckMovesInTheDebuggedWorld and J53_GodWarnsOfTheDietOutsideTheFirstLevel. The descriptive part already says what each test covers: the Village cast changing with the day, the Borg head turning the player into a cyborg, the Jukebox starting and stopping, and so on. The prefix adds nothing except an ordering that xUnit does not use. It also has to be renumbered by hand whenever tests move around.

My plan is to strip the prefix and keep the rest of each name as it is. I won't come up with new wording. That keeps the change purely mechanical, and anyone searching for "TheJukeboxPlaysAndStops" still finds the test. The method bodies, the World.Start calls and the assertions stay untouched. I need to watch for collisions: if two tests differ only by their prefix, removing it would produce duplicate method names, and the compiler would flag them. In this class the suffixes are all distinct.

The same J-prefix convention probably exists in other test classes. Those files should be renamed the same way, so the suite follows one naming style throughout. I should also check whether any test filters, CI scripts or docs refer to tests by the numbered names, because they would stop matching. No new test is needed. The test runner should list the same number of tests as before.